The live scores screen can show the same match more than once when the scores page repeats a match card. Each match should appear as a single row, so the list and its row count match the distinct matches on the page.

LiveScoreModel holds every field as a nullable ReadOnlyMemory<char> and has no equality of its own. Two models parsed from identical cards therefore never compare equal. That is also true by content: ReadOnlyMemory compares the underlying buffer and offset, not the characters, so even struct-level equality would not help. I want the model to define sameness as "every field has the same text". A key string built by interpolating all eight fields does this simply, because ReadOnlyMemory<char> turns into its text and a null field becomes empty. Equals and GetHashCode then both use that key. The cost is that null and empty count as the same, and a stray "|" could in theory merge two fields, but neither matters for scraped match cards. The unused Org.Apache.Http.Client import can go while I am in the file.

With equality in place, the code that builds the list still needs a look so it actually removes duplicates, probably with Distinct or a set, keeping the page order. Tests should check that the row count equals the number of distinct cards, for both the live view and a stored day.